Some local variable names in the RTF tokenizer mislead readers. `kk` says nothing about its contents, and `sbuilder` suggests a StringBuilder when it is a plain string. The same problem shows up in a few utility methods. I want names that say what each variable holds, so the parsing code is easier to read and maintain, with no change in behaviour.

In the tokenizer, a control word whose key is an apostrophe is followed by two characters read from `rtf`. These are collected in a string named `kk` and converted from base 16 into `token.param`. `parseText` starts a run from the current character and keeps appending peeked characters, skipping CR and LF, until a stop character. It accumulates them in a `string` named `sbuilder` and then assigns that to `token.key`. I'll rename these to `hexDigits` and `text`. That is a pure rename: same reads, same conversion, same concatenation.

I considered turning `sbuilder` into a real StringBuilder so the name would be accurate. That changes behaviour and allocation patterns, though, and this task is only about naming, so the variable stays a string. The same cleanup covers the age helper, where `nWeeks` holds a day count, and the zip helper, where `iteration` is really the zip bytes. Because nothing changes in behaviour, existing tokenizer tests should pass unchanged. A test on `\'e9` giving param 233, and on text runs dropping newlines, would still be worth having.